Several methods in this controller build the top-holders pie charts and the headline concentration percentages, and their local variable names are misleading. The list that holds the first nine rows is named as if it held "more than eight", the list of ten as "more than ten", and the final percentage is a numbered leftover called `resultado2`. Anyone reading or changing the concentration logic has to stop and work out what each variable really contains. Please rename these locals so each name says what it holds, without changing any chart value or returned percentage.

Each of these methods does the same thing once it passes its early-return branch. It copies `retorno.Take(9)` (or `Take(10)` in one portfolio method) into a fresh list. Then it either builds chart data or returns a percentage string. The chart data has a slice "1" with the rounded sum of those rows' percentages and an "Outros" entry whose `Percentual` is 100 minus that sum and whose `Valor` sums the rows after the ninth. The string methods round the sum and add "%". The nine-row lists are called `maisdeOito` and the ten-row list `maisdeDez`. Those names describe a count threshold, not the contents, and for `maisdeDez` the name is simply wrong, since the list holds exactly ten rows and not more than ten. The rounded value is called `resultado2` only because `resultado` is already used in the early-return branch above it.

I plan to rename the nine-row lists `noveMaiores`, the ten-row list `dezMaiores`, and `resultado2` to `percentualMaiores`. The new names say what the value is: the leading rows, and their combined share. The one catch is that "maiores" claims these rows are the largest. `Take` does not sort, and the existing comment in the portfolio chart method already says so. The name is honest only if the queries feeding `retorno` come back in descending order. I still need to check that for each query, because these methods probably all depend on it already.

I am tempted to go further and pull the repeated "take nine, compute Outros, build two slices" block into a shared helper, or drop the intermediate list and sum `retorno.Take(9)` directly. I won't do that here. The copies are not identical. The first cedentes chart and two of the string methods round each `Percentual` to two places before summing. The second cedentes chart and the portfolio chart round only the total. The comment in one string method says its rounding is deliberately aligned with the assignor chart so that the headline matches slice "1". A shared helper would have to choose one rounding rule and would quietly change some displayed figures. A rename keeps every expression and every rounding call exactly as it is.

Every use inside each method has to follow the new name: the declaration, the `AddRange` call, the `outros` initializer, and the `Valor` of slice "1" or the returned string. These are locals, so nothing outside their methods should refer to them. `resultado` in the early-return branches keeps its name, since `percentualMaiores` already makes the two easy to tell apart. The portfolio chart method also builds its "Outros" entry as a `QuadroCedentesDTO` while its list is of `QuadroPortfoliosDTO`. That is a separate question, and I am leaving it alone.

The comments next to this code should stay accurate. The note explaining that "Outros" is the remainder to 100 still describes the behaviour, and so does the note about the sort order. Neither mentions the old names, so neither needs rewording.

A test for this should pin down that the outputs stay the same. Take a `retorno` with more than nine rows whose percentages have more than two decimals. For it, the chart methods should still give the same slice "1" value, the same "Outros" percentage (100 minus the unrounded sum, in every method), and the same "Outros" value from rows ten onward. The string methods should return the same text with "%". One case should use ten or more rows in descending order, to cover the `Take(10)` path. Another case should use rows out of order, so the test records that the result follows query order and does not sort.